The in-game HUD has no way to open the shop window, and the tutorial never advances past its "click the shop" step. The HUD needs a shop button that opens the shop, and pressing it during that tutorial step should move the tutorial on.

Right now the in-game UI class holds references such as the daily button, the level icons and the merge animator, but nothing for the shop window. Nothing in it responds to a shop press. Other tutorial transitions are being wired up in GameController: init goes to clickEgg at start, egg spawns advance clickEgg and clickSecondEgg, a merge advances mergeCreature, and beforeClickShop advances to clickShop. The clickShop step is the one that needs a UI hook. I'll add a shopWindow field and a public OnShopPressed handler that a button can call. It activates the window and increments tutorialStep only when the step is exactly clickShop, so pressing the shop at any other time has no effect on the tutorial.

Incrementing the step follows the same pattern GameController uses, rather than assigning a named successor. The test harness has to build the shopWindow object and start it inactive. A test should check that pressing the button shows the window and moves clickShop forward by one step, and that pressing it at any other step leaves tutorialStep unchanged.